The template package service, which exports templates into a zip-based package and imports them back, is hard to read. Every zip, file and path call spells out its full namespace, and the top of the file carries namespace imports the code does not seem to need, including a WPF one in what should be a UI-free service. I want this cleaned up so the export and import logic reads plainly and the file depends only on what it actually uses. Behaviour must not change: packages written before and after must be identical in content, and imports must work exactly as they do now.

Right now the file imports System.Collections, System.Data, System.Linq and System.Windows, but I can't find anything in it that uses them. Meanwhile every reference to the zip API is fully qualified: System.IO.Compression.ZipFile.Open, ZipArchiveMode.Create, ZipFileExtensions.CreateEntryFromFile, ExtractToFile, CompressionLevel.Optimal, and the ZipArchive parameter types on WriteJson and ReadEntry. Calls like System.IO.File.Exists, File.Delete, Directory.CreateDirectory and Path.Combine / Path.GetFileName are fully qualified too, even though System.IO is already imported. The actual logic is buried in namespace noise, which is why the file is tiring to read.

My plan is to import System.IO.Compression once and drop the qualifiers, so the code reads ZipFile.Open(etpkPath, ZipArchiveMode.Create), File.Delete, Path.Combine and so on. I'll also drop the four unused imports. I considered adding namespace aliases instead, but that still leaves a prefix on every call and helps nothing. A plain using is the idiomatic fix. I'll keep calling ZipFileExtensions.CreateEntryFromFile and ExtractToFile as static methods rather than switching to extension-method syntax. That keeps the change purely textual and avoids any question about overload resolution.

The main risk is name ambiguity and hidden dependencies. The fully qualified names might have been there to dodge a clash. System.Windows itself has no File, Path or Directory type, and once that import is gone nothing else in the remaining usings (System, System.Collections.Generic, System.IO, System.IO.Compression, System.Text, Sollavik.Models, Newtonsoft.Json) should define File, Path, Directory, ZipArchive or CompressionLevel. I still need to check that Sollavik.Models has no type with one of those names. I also have to make sure nothing in the parts of the file I'm not editing uses a LINQ operator such as Select, Where or FirstOrDefault, or a type from System.Data or System.Collections. Removing System.Linq in particular would break any query silently relied on. A clean build of the project is the real check for this. No other file should need touching, because the public signatures of Import and the export method stay the same.

Nothing behavioural moves. The export still deletes an existing package before opening in Create mode. It still writes the meta and template JSON as UTF-8 without a BOM and adds images under the ImagesDir prefix with optimal compression. The import still creates the images directory first, extracts entries with overwrite: true, and rewrites ImagePath even when the entry is missing. ReadEntry still returns null for an absent entry, so a missing meta.json is still tolerated.

To pin this down, I'd have a round-trip test export a template with a couple of images and check a few things. The archive should contain the meta entry, the template entry and the image entries under the images directory. The JSON should start without a BOM. Importing with a prefix should place the prefixed files and rewrite the image paths. Finally, exporting over an existing file should still succeed.